Two problems in the account and database-mode code. Mapped accounts report the wrong foreign-currency opening balance: it shows the current foreign balance instead. Separately, switching a database to single-user or multi-user mode does not stick, because the work is rolled back. Accounts should report their true opening foreign balance, and mode changes should persist.

The account mapping near the top sets both OpenBalanceF and BalanceF from Acct.decBalanceF. That is a copy slip. The source object has decOpenBalanceF, and the other pairs (OpenBalance from decOpenBalance, Balance from decBalance) follow the same naming, so OpenBalanceF should come from decOpenBalanceF. A test should map an account whose opening and current foreign balances differ and check both values.

SetDBSingleUser and SetDBMultiUser wrap the procedure call in a plain new TransactionScope() that is never completed, and their own comments say so. Anything enlisted in it is rolled back on dispose, and a caller's ambient transaction would also take in the mode change. Adding Complete() would still tie the call to any outer transaction. I'd rather use TransactionScopeOption.Suppress, so the call runs outside any ambient transaction and persists by itself. This probably suits a database mode change better anyway, since such statements may not run well inside a user transaction. I'll update both comments to match, and a test should confirm the mode change holds even when an outer scope rolls back.